The search now lists spacecraft alongside the bodies they flew by, so typing "uran" shows Uranus and also the craft grouped under it. The Uranus search test no longer fits. It assumes every matching row is titled "Uranus" and that the first row of the first section is Uranus. Neither is guaranteed any more. The test should still confirm three things: the search's three tabs are present, filtering by "uran" shows a row named exactly Uranus and only Uranus-related rows, and picking Uranus flies there so the top bar names it, whatever position its row takes.

Right now the test sends one script. It opens the search, types "uran", dumps the screen, taps "PanelManager/SearchView/SearchList/Row 0 0", waits 600 frames and checks that the top bar title reads "Uranus". It collects the row text lines between the typing and the tap, and requires each one to contain "\"Uranus\"". Once craft that flew by Uranus match too, a row's own text can be a craft name, so that assertion fails. Row 0 0 may also not be Uranus, so the tap could fly somewhere else.

I'll split the work in two. The first run ends with the filtered screen, and from it I gather every SearchList row text line. I require at least one line ending in "\"Uranus\"". For each row, I accept it if either its text or the line printed right after it mentions Uranus. That next line is probably the row's caption, which names the body for a craft. This keeps the filter honest without pinning the craft's names. Then I pick the Uranus row, cut its path at "/Text ", and feed "tap <path>", the frames and a screen dump to Program.Run through a StringReader and StringWriter. I check the title in that output.

I can't tap a fixed index because the order within sections is no longer mine to assume. That is also why the tap needs the path learned from the first dump. I'm assuming app state carries over between the two runs, which is probably how Run drives Program. The lookup by position of the next line assumes row text lines are unique in the dump, and that a row's text line is not the last line of the dump. Worth keeping in mind if rows repeat. The test should pin down three things: the three tab names, at least one exact Uranus row, and the title after tapping that row.